The ListAnalyzer reads list property kinds such as None, Unknown, String, CubeAlias, DimensionAlias, MemberAlias, ReferenceMember, LevelName, LevelOrMember, MaxMember and MinMember. This enum in QuaneRa.Executor.ListObjectModel has none of them, so that code cannot build. Those kinds need to exist here without disturbing the existing values.

Today the enum stops at the list-property captions: FType 23 through Computes 28, after ExportService 21 and DatabaseProviderType 22. The ListAnalyzer refers to thirteen kinds it does not define: None, Unknown, String, CubeAlias, DimensionAlias, MemberAlias, DimensionName, HierarchyName, ReferenceMember, LevelName, LevelOrMember, MaxMember and MinMember. I could renumber the enum so these sit beside the similar existing kinds. Instead I append them after Computes as 29 to 41. That keeps 0 to 28 exactly as they are, so anything that stores these numbers or compares them stays valid. A comment marks them as the kinds the ListAnalyzer reads.

One edge case: None becomes 29, not 0. So default(enum) is not None, and any code that expects an unset value to read as None needs a look. Other files are also being realigned to the names their callers use. The ListAnalyzer's switches probably need checking so each new kind maps to something sensible. A test should pin the existing numeric values 0 to 28, confirm the thirteen new names exist with distinct values, and confirm the ListAnalyzer handles each of them.